The test that covers an employee's first manual hour-bank adjustment made from the employee editor sits in the wrong test class, among unrelated scenarios such as the hour-bank deletion checks and the treatment day panels. It should live with the other tests that drive the employee editor's grids through postbacks, so whoever maintains the editor finds it there. The move must not change what the test checks: the stored minutes and hours text, and the amount showing up in the package-hours report.

Today HourBank_AManualAdjustmentFromTheEmployeeEditorGrowsTheBalance sits between a test asserting "Bank Two" is gone from the rows and TreatmentDayPanels_RefuseNoReason_AddAnAbsenceAndAVacation_AndTheYearCountsTheVacation. It signs in as admin and turns on the package-hours module through the test page. It adds an employee and posts NEW and then UPDATE to ASPxGridViewHourPackageManualAdjustment with 01:30 and the current month and year. It expects a row with 90 followed by 01:30. Then it runs ReportPackageHoursDetailsPeriod.aspx for today and looks for 01:30 after the document viewer marker. Its subject is the employee editor, so it belongs in the other class, next to the tests that post ASPxDateEdit, ASPxTimeEdit and ASPxComboBoxType values.

I'm moving the test as it stands instead of rewriting it. Its steps already describe the scenario, and changing them while moving it would blur whether a later failure comes from the move or from the edit. It goes at the end of the target class, after the last existing test, and I delete it from the old class so it doesn't run twice.

The risk is in the helpers. The test uses _site, AddEmployees, the two-argument Rows(page, gridName), PostBack with a dictionary, and Submit with a selection-tree field and ids. The target class probably has them with the same signatures, but the Rows overload that takes a grid name needs a check before I rely on it. What the test pins down stays the same: 90 minutes stored from the 01:30 text, and the amount reaching the report.